Daily visit figures come out wrong in three ways. When a correction is at least as large as a day's total, the day is left untouched instead of dropping to zero. When missing days are filled in with placeholders, they end up out of date order, so the start-of-day shift and the running totals use the wrong neighbours. Year-by-year loading also reads each year's boundary day twice. Corrections should clear a day fully, filled-in days should sit in date order, and consecutive yearly loads should not overlap, so that reports and totals are correct.

DoCorrection currently returns early when Correction >= r.m_Total. The doc comment presents this as intended, but it means a correction that should wipe a day out leaves the whole day in place. That is the opposite of what a correction is for. I want the guard to skip only days whose total is zero or negative, since there is nothing to take from them, and to let larger corrections run down to zero. The loop that takes one visit per non-empty hour starting at hour 0 still needs a look. It must stop once every hour is empty and not keep cycling while correction remains. The comment's example of [2,0,1] with Correction 2 giving [1,0,0] and total 1 still holds. A correction of 3 or more should now give all zeros.

When addMissingDays is set, placeholders are appended after the stored rows. The comments say the list then leaves date order and that NeedsRecordSort tells callers. Two later stages depend on order, though. The StartOfDay rebuild takes overflow hours from the next record, and AccumulateValues builds a running sum in list order. The clean fix is to sort m_RecList by m_Date right after the placeholder loop, before either stage runs, rather than trust every caller to react to a flag. Dates should be unique because placeholders are only added for days that were not found, so an unstable sort does no harm. I still need to check whether NeedsRecordSort and its callers should stay or can be simplified. I will update the comments near the rebuild and the accumulation to say the list is in date order.

In the STEP.YEAR branch, Load(tmpFrom, tmpFrom.AddYears(1)) ends on the first day of the next range. That day is read twice across adjacent loads, and the comment admits it. Ending at AddYears(1).AddDays(-1) fits the inclusive end date that the YEAR case elsewhere already computes, and the month override fix applies the same minus-one idea.

Tests should cover DoCorrection with a correction equal to and greater than the total (the day becomes zero), a zero-total day (left unchanged), and the documented example. They should also check that Load with missing days returns strictly ascending dates and correct running sums, and that consecutive year loads never include the same day twice.